The "RSA3DES" form-data/response encryption algorithm name is hard-coded as a string literal in several places in this class, just as act codes, cookie names, the default namespace and algorithm IDs are elsewhere in the file service. Protocol values should be defined in one shared place so they cannot drift apart.

In this class, the form-data decryption path compares FormDataEncryptAlgorithm against the literal "RSA3DES". TryEncryptServerResponseData hard-codes reqSrvResEncrAlgo as "RSA3DES" and then compares it against the same literal. That is three copies of one protocol token. A typo in any of them would quietly stop decryption or encryption, because the branch would just not be taken. The rest of the service is being moved onto ConstDefine: act codes, cookie names, the default app namespace and the 6001 algorithm ID. So I will point these spots at a ConstDefine entry, VALRELIO_FS_FORM_DATA_ENCRYPT_ALGORITHM_RSA3DES, rather than adding a private constant to this class.

Behaviour must not change. The constant needs to hold exactly "RSA3DES", with the same case, because clients send that value and string equality here is ordinal. I will leave the always-true IsNullOrEmpty check and the fixed assignment in TryEncryptServerResponseData as they are; that is a separate cleanup. Other literal uses of "RSA3DES", for example on the client-facing side, still need a look. A test should confirm that the constant equals "RSA3DES" and that a request tagged with that algorithm still goes through the RSA/3DES branch.